In the method that opens a new count tab, a local variable named physicalInventoryViewModel holds a PhysicalInventoryCountViewModel. It shadows the field of the same name, which is passed to that same constructor through this.physicalInventoryViewModel. The local should get a name that matches its type and no longer collides with the field, so the code is easier to follow. Behaviour stays the same.

Right now the method builds a new PhysicalInventoryCountViewModel from this.physicalInventoryViewModel, GroupSelectionViewModel and this. It stores the result in a local that is also called physicalInventoryViewModel. The constructor call works only because of the this. qualifier. A reader has to keep two same-named things apart, and it is easy to misread which one is added to TabItemCollection, set as SelectedTabItem and assigned to RibbonToolbarMenuViewModel.PhysicalInventoryCountViewModel. I'll rename the local to physicalInventoryCountViewModel so it matches its type and the view next to it, physicalInventoryCountView. I'm renaming the local rather than the field because the field is probably used in other places in the class, and a local rename is contained.

Every use of the local has to change with it: the DataContext of the view, the tab collection add, the selected tab and the ribbon property. The this.physicalInventoryViewModel argument stays as it is. Nothing changes at runtime, so no new test is needed. Existing tests should still pass, and a check that the new tab's DataContext is the same instance as the selected tab would pin down that the rename kept things wired up.